A connector template block only keeps one of its links. When it has several outgoing connections, saving writes just the first, and after reloading the rest are gone. Loading can also fail outright. An empty stored value throws. Connections to writeable signs, ABCD road blocks and other blocks without a connector template hit a null reference. When duplicate links are cleaned up, both copies are dropped instead of one. I want every outgoing connection saved and restored, empty values loaded without errors, and each duplicate link kept once, so that wiring survives a save and reload.

Today `UpdateThisBlockEdit` loops over `connectors[0].outgoingConnections` but breaks after the first entry, so the stored string looks like "3-12" however many links exist. The loader already splits the part after the dash on commas and walks each entry, so the format supports several links. The writer just never produces more than one. I'll drop the early break and put a comma before every entry except the first. `done` already tracks whether anything was written, so it can also decide whether to prepend the comma. The "3-" case for no connections stays as it is. The summary comment needs to describe the comma-separated output.

Saving everything is only half of it. On load, the branch that matches a target connector adds a pair to `connectedConnectors` and updates `labelSlot1`, but nothing puts `t` back into `connector.outgoingConnections`. Since the save reads from `outgoingConnections`, a load followed by a save would probably lose the restored links. So I'll add `t` to `outgoingConnections` at the point where the connection is confirmed.

The load path has two fragile spots. `label1number` is parsed with `int.Parse` before the empty check on `rawData`, so an empty value throws. I'll guard that parse on a non-empty string so an empty value keeps the current label number. A non-numeric prefix will still throw, and the comment should say so honestly. Also, for "3-", splitting "" on commas returns one empty entry, and a trailing comma does the same. I'll use `StringSplitOptions.RemoveEmptyEntries` so those never reach the per-entry parsing.

The sign branch, the `BlockEdit_v18_RoadABCD` branch and the final else branch all get their connectors through `GetComponentInChildren<BlockEdit_v18_ConnectorTemplate>().GetConnectors()`. The sign branch is only reached when the target block's edit isn't a connector template, so that call most likely returns null and throws. The same probably applies to the road and generic branches. I could add null checks, but then those connections would be skipped silently. Reading `GetComponentsInChildren<Connector_Base>()` directly on the target block finds the real connectors whatever edit component the block uses. That matches what these branches are trying to do, so I'll use it in all three. Whether it might pick up nested connectors that aren't meant as targets still needs a look.

For duplicates, `RemoveAll` with key `dupe` and value `i` deletes every matching pair, so a link listed twice vanishes completely. I want one copy to survive, so I'll remove only the last match using `FindLastIndex` and `RemoveAt`. That keeps the first pair. One edge case is that `FindLastIndex` returns -1 if nothing matches, and `RemoveAt(-1)` throws. The dupes are probably computed from this same list with this value, so a match should always exist. I'll check how `dupes` is built to confirm. If a key appears three times, it may appear once in `dupes` and only one copy gets removed, so I should check that as well.

Tests should cover these cases:
- Saving a template with two outgoing connections produces the label number, a dash, and both IDs joined by a comma.
- Saving with none still gives "3-".
- Loading an empty value doesn't throw and leaves `label1number` unchanged.
- Loading "3-" or a value with a trailing comma yields no spurious entries.
- A save, load, save round trip keeps every connection.
- Linking to a sign or road block without a connector template resolves the target connector without an exception.
- A pair present twice ends up present exactly once.